This form's code triggers compiler warnings about values that are assigned but never used. One is a needless double assignment after restoring the grid's scroll position. The others are unused return values from clearing the reader and downloading tags, plus a throwaway list allocation. The goal is a clean build with unchanged behaviour, so that real warnings stand out.

Three spots produce "assigned but never used" noise. After InsertRecord, the scroll restore writes FirstDisplayedScrollingRowIndex back into the local i, and i is never read afterwards. The clear-reader handler stores the result of _rdr.ClearReader in ok and ignores it. The download handler stores _rdr.GetTags in zero and ignores it. It also allocates a new ArrayList for al that the out parameter overwrites right away. In each case I drop the dead local or the extra assignment and keep the call itself, so the reader is still cleared and the tags are still fetched.

I could act on the return values instead, for example by warning when ClearReader fails. That would change what the user sees, though, and this is meant as cleanup only, so I leave it alone. Because al is an out argument, the compiler guarantees it is assigned before use, so removing the initializer is fine. Whether GetTags can hand back null on failure needs a look, but the earlier allocation never protected against that anyway. A quick manual check should cover it: the build should be warning-free, and inserting, clearing and downloading should behave as before.